A few spots in the sound loader's form code carry conversions and punctuation that do nothing: a string converted to a string again, an unsigned length turned into a floating-point number just to put it into a status message, explicit byte casts on small literal values assigned through a byte pointer, and extra parentheses around a simple comparison. This noise makes the code harder to read and suggests type issues that do not exist. I want these spots simplified so the intent is plain, without changing what the loader does or what the user sees.

Today `strCurrentDirectory` is set from `Directory.GetCurrentDirectory().ToString()`, but that call already returns a string, so the extra `ToString()` only adds a pointless call. The status label is built from `Convert.ToSingle(u32SoundLength)` joined to " seconds maximum file length", which turns a whole-number length into a float before it becomes text. In the timer-setup code, `*bytTMC` gets values like `(byte)1`, `(byte)2` and `(byte)0`. The packing code also checks `(u32PackFilehead) > 0` with parentheses that do nothing.

Each of these can go. A constant int assigned to a byte location is converted implicitly by the compiler when the value fits, and 0, 1 and 2 all fit, so dropping the casts leaves the stored TMC values and the `u32Divider` pairings as they are. Appending the uint directly to the string uses the integer's own formatting. The one spot I want to think about is the label. For the small whole numbers a seconds count will realistically hold, the float and the integer give the same text. A float formats with limited digits, though, so a very large value could come out differently from the float path. Formatting the integer directly is the more faithful output anyway, so I accept that. The current-directory path and the `PackedBin.bin` name built from it do not change, and the loop over the header bytes runs under the same condition.

Nothing else needs to move, since this only removes redundancy within one file. A check should confirm that the TMC byte and divider picked at the edges of each sample-rate range (7900, 6900, 13700, 8900, 17700) come out the same as before. It should also confirm that the status label still reads the seconds value followed by " seconds maximum file length" for a typical length.